The local named `format` in GameSettingManager holds the resolved prefab name passed to Resources.Load, but its name reads like a format string. Other panel managers are getting the same naming cleanup, and this one should read just as plainly.

In GameSettingManager the result of string.Format(PREFAB_FORMAT, ...) is stored in a variable called `format`, built from flags such as showHome, showStore, showShare, showRate and showFollow. That value is the concrete prefab name handed to Resources.Load<GameObject>. The constant PREFAB_FORMAT is the actual format string, so `format` invites confusion between the template and its result. I rename the local to `prefabName`. It sits alongside `prefab`, the same pairing I am applying in the other panel managers, where names like `res`, `go` and `obj` are being replaced with `prefab` and `prefabName`.

This is a pure rename inside one method. The format arguments, the load call and the instantiate-and-reparent logic keep the same behavior. Nothing outside the method refers to the local, so no callers change. No new test is needed beyond confirming that the settings panel still loads and displays for a flag combination.